Receipt printing crashes on very long lines. When a line carries enough double-byte characters (for example a long Chinese dish name), the code that pads each line to 32 bytes throws instead of printing, and the receipt is lost. An over-long line should print as it is, without padding, while normal lines keep their 32-byte padding. The same padding code appears in several printing paths, and each needs this behaviour.

Each branch pads `item.PrtSrt` with `PadRight(32 - Encoding.Default.GetByteCount(item.PrtSrt) + item.PrtSrt.Length, ' ')`. This turns a byte budget into a character count, since each multi-byte character takes one character off the width. If the width is between 0 and the length, `PadRight` leaves the string alone, which is fine. But when the byte count is larger than the length by more than 32, the width goes negative. That probably means a line of more than 32 double-byte characters under the default code page. `PadRight` then throws `ArgumentOutOfRangeException`, and the call to `ZKYT_ACS_S313.PrnCnEn` never happens. The byte count is taken before the "\r\n" or "\n" is replaced, but the newline adds as much to the length as to the byte count, so it does not count toward that overflow.

I'll clamp the width with `Math.Max(0, ...)` in all three branches. A negative width then behaves like any other width below the length: the text passes through unchanged, and the "\n" is still added in these branches. Truncating to 32 bytes would cut the text and risk splitting a double-byte character, and a separate guard adds a branch for the same result. The same expression sits in the other printing paths, including the Balance printer and the Modules path, so I'll clamp it there too. A test should check that a line of more than 32 double-byte characters no longer throws and comes back unchanged plus "\n", and that a short mixed line, such as 2 Chinese characters, still pads to exactly 32 bytes.